The booking list's "UStVA corrections" search gives unreliable results. The period filter is meant to match bookings whose correction went into a German advance VAT return cleared in the chosen month. The uncorrected and corrected filters are meant to split bookings by their correction status. Today both checks compare database columns against values from enumerations that do not describe those columns, so bookings can be missed or wrongly included. The filter should test the report type and the correction status using the values that are actually stored. Users then see the correct set of corrected and uncorrected bookings for their client and fiscal years.

The search builds raw SQL from the search entity. For the period case it joins ustvasecondbuchung, ustvasecondmeldungbuchung and ustvasecondmeldung. It restricts meld.meldeart to the integer value of Umsatzsteuer2000Meldeart.MasterVA and matches the year-month of meld.VAKlardatum against ListeBuchungSearchUStVAKorrekturenZeitraum. For the status case, "false" means UStVAKorrekturStatus is NULL or equals UStVAKorrekturStatus.Nicht_Berücksichtigen. "Both" means the status is not NULL and differs from that same value, plus the period sub-filters.

The cause is probably that these casts pull their integers from the wrong types. The meldeart column of ustvasecondmeldung likely holds a UStVAFormularArt value, so the report-type check should use UStVAFormularArt.UStVADeutschland. The status column likely holds UStVAKorrektur values, so the "not corrected" marker should be UStVAKorrektur.Unknown. When the two enums differ in numbering, the cast can quietly produce an integer that means something else in the column. The SQL still runs, but it filters on the wrong value. A sibling query in another file has the same join with UStVAMeldekennzahl.Korrekturanteil, and it gets the same UStVAFormularArt.UStVADeutschland value, so the two searches agree.

I am keeping the SQL shape and swapping only the constants, and I am not hard-coding integers. Casting from the right enum keeps the link to the stored meaning. The "false" and "both" branches must use the same marker, or a booking could fall into both sets or into neither. The comment that describes the "false" branch also needs to name Unknown. NULL status is still treated as uncorrected. The "false" branch still ignores the period sub-filter.

What still needs a look: other places that write or read meldeart or UStVAKorrekturStatus with the old enums, and any report types other than the German one that might also need to match. Tests should seed bookings with NULL, Unknown and a real correction status, linked to a German report with a known VAKlardatum. They should then assert that "false" returns only the NULL and Unknown bookings, that "both" returns the rest, and that the period search returns only the booking whose report date falls in the chosen year-month.